Two HUD bugs need fixing. When the player leaves the respawn map view, the normal game cameras stay off and the map-only objects stay visible, so the scene does not come back properly. Also, ally death markers on the radar land at the wrong place.

In the path that closes the map after respawn, the code hides MapRespawnText, turns off mapCapera and fades back in. It never turns the gameCameras back on and never hides the mapstuffs objects, so the view stays in its map state. I'll loop over gameCameras and activate each one. I'll also deactivate each entry in mapstuffs, with a null check because some of those objects may already be destroyed. This probably mirrors what opening the map does, but that still needs a look to confirm the two stay symmetric.

The death-marker coroutine passes radarElements[ID].radarDistance straight to ChangePositionOnRadar, which treats the value as a radar-space distance. I'll map it the same way other radar elements probably are, as radarRadius times InverseLerp from 0 to maxVisibileDistance. A test should show that a marker sits inside the radar, reaches the edge at the max distance, and that the cameras are active again after leaving the map.